In the quick check window, two things go wrong when the app runs under Mono. First, if I type a new amount and save with Ctrl+S while still in that field, the new amount is not stored. Second, if I then enter a check number that does not exist, the fields keep showing the previous check's status, payee and amount. Saving must keep what I typed, and an unknown number must show empty fields. Otherwise the wrong data gets saved or read.

In FrmQuickCheck the save handler calls Me.Validate() to push the focused control's pending value into its binding. Then it calls EndEdit and UpdateAll. Under Mono, Validate does not do that work. So an amount typed into MntcheckTextBox and saved without leaving the field never reaches the row. Also, when the number changes, TblCheckTableAdapter.Fill refills the table and the filter applies. If nothing matches, Mono leaves the bound controls showing the old check. The fix belongs in the form. On save, I write the active control's bindings back directly. After Fill, if the binding source is empty, I clear the Text bindings and reset StatutComboBox.

The existing test already edits the payee, moves focus to TxtComment and clicks the save button. That path does not depend on Validate. So I extend it. It should focus MntcheckTextBox, type 260 and save through Ctrl+S with focus still in the field. Later, once the dialog closes, it checks that the row for 0000002 reads back with mntcheck 260. After the save, it types an unknown number, 9999999. It records the status, payee and amount text before clicking exit. It asserts all three are empty strings. The values are captured inside the dialog callback and checked once the dialog closes.